When the app restarts during a countdown or snooze, the saved state comes back but the alarm and challenge do not. A nap whose app was killed never rings, and a restored snooze never shows its challenge. On restart, the alarm or challenge for the saved state should be active again.

Today the static setup reads mode, state and the current nap back from storage and then stops. It never re-arms the alarm or re-enters the state. Alarms and challenges live only in the running process. So after a restart the app can report Countdown or Snooze with nothing behind it.

For Countdown I am not calling Enter, because that would probably recompute or overwrite the stored nap end. Instead I set the alarm for CurrentNap.End minus now, using the AlarmIsSet message. For every other non-Startup state I call Enter(state) so it rebuilds whatever that state needs. Startup needs nothing.

A nap end that has already passed gives a negative span. Alarm.Set probably copes with that, but it still needs a look.

In the tests, the existing countdown test should also check the "-- alarm at" time on screen. A new test should ring with NoChallenge on wakeup and PressChallenge on snooze, stop the host, and start a second phone on the same folder. It then checks that the state is Snooze, the press challenge text is shown, and an alarm is listed.